Font downloads for templates always go straight to the hard-coded online addresses, so installations that must fetch fonts through a mirror or another configured source cannot use them. Every font list and font file request should honour that configured source. Fonts delivered as zip archives should be unpacked into the font cache the same way wherever they are downloaded, so only the usable TrueType and OpenType files end up there and files already cached are reused.

The downloaders pass the raw URL to WebClient for both the JSON font lists and the font files. I am routing each of those requests through one address-mapping call so the source can be configured in a single place. One downloader hands the downloaded MemoryStream to a shared zip helper in Tools, which I am adding now. It opens the archive with leaveOpen set to true so the caller still owns and disposes the stream. It skips entries whose extension, compared lowercase, is not .ttf or .otf, which also drops directory entries because their Name is empty. It writes each font to the cache under entry.Name only, which flattens folders, and it leaves any file that already exists in place. The helper fills and returns a list instead of yielding lazily. The caller returns from inside its using block, so a lazy iterator would read the archive after the stream has been disposed.

Whether callers create the cache folder before extraction still needs a look, because ExtractToFile fails if it is missing. I am also changing ParseFamilyName to return a string[] instead of IEnumerable<string>. That probably lets callers index or count the candidates without enumerating them again. Tests should check that non-font entries and nested paths are handled, that an existing cached file is left as it was, that the returned paths are correct, and that the input stream is still usable after the helper returns.